The web-content tests cover the course list and the RSS feeds but do not cover the learn-system banner. That leaves no check that loading the banner pulls down all three of its parts (the ad index, the HTML page and the GIF image) into the shared data folder. Nothing confirms that it then reports completion or exposes the downloaded HTML file. I want a test that serves those three parts from the local test server and confirms the banner finishes, points at the right local HTML file with the served content, and fetches the image once.

The existing fixture already gives me a way to exercise the web utilities against a local server. Small nested subclasses like Courses and Rss expose the protected shared-data and user-preference paths. WithServer takes a list of local files, which it probably cleans up around the run, and it serves canned content keyed by URL path. BannerWebUtils has nothing comparable, so I will add a Banner subclass constructed with English and SimplySKUs.Basic that exposes Shared(name) via GetSharedDataPath. The exact base constructor arguments and the URL paths the banner requests (/learn/bannerad, /learn/banner_htm, /learn/bannerad_gif) still need a look against BannerWebUtils. I am writing them to match the local names bannerad.xml, banner.htm and bannerad.gif, and the test will fail clearly if those guesses are wrong.

BannerModel.LoadBanner appears to download asynchronously and raise DownloadCompleted. Asserting right after the call would race the download, so I will wait on a ManualResetEvent set from that event, with a 10-second timeout passed to WaitOne. Asserting that WaitOne returns true turns a hang into a plain failure instead of a stuck run. That requires System.Threading, plus the Banner namespace for BannerModel.

The test should pin down several things. Completion must actually fire once all three parts are present. HtmlFile must equal the shared-path banner.htm. Reading that file must return exactly the served HTML, which proves it was written to disk rather than just assigned a path. The GIF path must be hit exactly once, which guards against the image being re-fetched, for example once per part finishing. Passing the three local file paths to WithServer keeps leftovers from an earlier run from satisfying the check without any download.